When the player dies, the delayed restart fires from a System.Timers timer. It calls the restart directly on a thread-pool thread, and Unity does not allow that off its main thread. The restart should happen reliably once the delay has passed.

Right now TimerElapsed unsubscribes itself from timer.Elapsed and then calls restartGame() straight away. The comment already admits that System.Timers raises Elapsed on a thread-pool thread. Whatever restartGame does with the level runs off Unity's main thread, where Unity APIs are not allowed, so the restart probably throws or silently fails. The timer also keeps running, so it is probably still set to repeat.

I want to keep the timer and hand the work over to the main thread. TimerElapsed will stop the timer, unsubscribe, and set a volatile bool m_restart. Update checks that flag at the top and calls restartGame() there. Volatile makes sure the main thread sees the write from the pool thread. Switching to a coroutine or Invoke would avoid threads altogether, but that is a bigger rework. A test should confirm the level reloads once after death and never from the timer thread.